The ModuleLicense converters that map between the licence model and the Services88 contract types have their signatures wrong. Both directions declare the Services88 type on the licence side, so the two methods clash and FromServices88 claims a return type it never builds. They should go from ZenreTix.License.ModuleLicense to the Services88 type and back, for single values and for arrays, so that callers such as LicenseInfoConverter resolve and the project builds.

Inside ZenreTix.Services88.Converters, an unqualified ModuleLicense probably resolves to ZenreTix.Services88.ModuleLicense. So ToServices88 currently takes a Services88.ModuleLicense and returns the same type. FromServices88 also returns ZenreTix.Services88.ModuleLicense, yet its body creates a ZenreTix.License.ModuleLicense. Both extension methods extend the same type, and the return type of FromServices88 does not match what it builds. The array overloads have the same problem: FromServices88 allocates a ZenreTix.License.ModuleLicense[] but declares the Services88 array type. The fix is to put ZenreTix.License.ModuleLicense on the licence side of all four signatures. The bodies already build the right types, so I leave them as they are rather than reshape the logic around the wrong declarations.

The sibling converters have the same mix-up: UserType, LicenseInfo and SignedPublicKey should use ZenreTix.License, and DataRight should use ZenreTix.CRM.Services. LicenseInfoConverter calls ModuleLicenseConverter.ToServices88 on source.ModuleLicenses, so that call only binds once this overload takes the License array. Null handling stays the same. The single-value methods return null for null, one using `is null` and the other `==`. The array methods return null for a null array and keep null entries. Tests should cover a field-by-field round trip, a null input and an array with null elements, checking that length and order are preserved.